The stock count adjustment data page decides a document's status by turning `DocumentStatus` into a string and comparing it with text like "1" or "99". That is wasteful and fragile. The status should be checked by its numeric value, with the same output as today.

In the loop over `stockCountHistoryList`, each entry's `DocumentStatus` is converted with `ToString()` and then matched against "1", "2" and "99" to set `strStatus`. That builds a string for each branch it tests on every row just to test a number. It also ties correctness to how the value happens to format, for example a padded or otherwise formatted value would miss. The property is probably a plain integer, so the right thing is to compare it directly with 1, 2 and 99. Any other value still falls through these branches as before.

If `DocumentStatus` turns out to be a nullable int, a null simply fails all three comparisons, which matches the old string behaviour. If it is something else, such as an enum or a string, the comparison won't compile, so I need to confirm its declared type first. I'm not introducing named constants for the codes. That would reach beyond this page. A test should check that statuses 1, 2 and 99 give the same `strStatus` strings, and that other values are unaffected.